Pictures imported by Trans_Neu_t09 are copied into whatever str_PicDirectory happens to hold, not into the picture folder of the person they belong to. Tab_Bilder therefore does not find them. Each picture should end up in its own person's folder under the picture path, and that folder should be created if it is missing.

Trans_Neu_t09 ties each picture to the person number dbl_ID from column 0 and copies GM6_K_Priester to str_PicDirectory plus the bare str_FileName. str_PicDirectory is joined with no separator, so the code relies on it already ending in a backslash. Nothing in this routine sets it to the person's folder. Tab_Bilder looks in a per-person folder such as Pic\#000042\, so the copied files are probably landing where it never looks.

I will build the directory inside the routine on every call: str_Pfad_Pic, then "\#", then dbl_ID formatted as six digits, then a trailing backslash. This keeps the existing concatenation working. Before copying I call My.Computer.FileSystem.CreateDirectory, because a person's first picture will not have a folder yet; that call does nothing if the folder already exists. A failed copy still throws out of the loop in GM_fabild, and I leave that behaviour alone. It still needs checking that str_Pfad_Pic has no trailing backslash of its own, and that Tab_Bilder really pads IDs to six digits.

A test should import two pictures for different IDs and check that each file lands in its own #-padded folder, including a folder that did not exist beforehand.